Tidy up the update-control core class without changing its behaviour. A private download helper is the only method whose name carries a leading underscore, which doesn't fit the naming used elsewhere in the class. One early return ends in a stray double semicolon. The executable-path lookup goes through two throwaway local variables just to return a string. These small inconsistencies make the code harder to read and review. Clean them up so the class reads uniformly.

The private method _RunUpdateDownload is called once in the main update loop, and a comment in the filter-check branch names it too. That comment explains that breaking out when GetFilter() returns null leaves the download to return Error_Cannot_Create_Update_Engnie. I'll rename the method to RunUpdateDownload and update both the call site and that comment, so nobody later searches for a name that no longer exists. Because the method is private, nothing outside the class can depend on the old name, and the compiler will flag any reference I miss. I'm leaving the misspelled enum member untouched, since renaming it would ripple into other files.

Two other spots in the file are simple noise. In the path-inclusion check, "return false; ;" becomes "return false;". In the WMI-style lookup, the code copies item["ExecutablePath"] into an object, converts it to a string, and returns that string. It already checks for null first, so returning item["ExecutablePath"].ToString() directly behaves the same, including when the value is null. None of this changes runtime behaviour, so I don't need new tests. The existing paths through the update loop, especially where the download result isn't OK and the failure status is reported, should still behave exactly as before. A build plus the current update-flow checks is enough to confirm it.